The generated battle scene only knows three plants: Pea, Nut and Marigold. Each comes as 1-, 2- and 3-star prefabs and a card. Every shop level, the bench merge lists and the offer rows are hard-wired to those three. The full roster should be buildable and purchasable: cabbage and kernel throwers, snow and ice peas, spikeweed, cattail, chomper, magnet, torchwood, sun-shroom and the rest. They need their projectiles and status effects, and should be spread across basic, middle and special shop tiers. Right now a real game round can't be played because most plants simply don't exist in the scene.

The prefab builder fills the dictionary in one long block. It makes the "Pea" projectile and the sun prefabs, then item prefabs and the silver coin. Inside a loop over stars 1 to 3 it builds Pea, Nut and Marigold with literal codes, columns and bond names. It wires the shooter animator onto the pea and hangs three cards off plant indices 0, 1 and 2. Because names and indices are typed inline, everything downstream repeats the same three keys: the bench's one/two/three-star lists, the shop levels and the PlantsJ offer lists. Adding one plant means touching several places and keeping indices in sync by hand.

I'd rather have one table of kinds, each with its code and bonds, where a plant's index is just its position in that table. Plants and cards get generated from it, and the bench lists become a projection of it. The tier arrays Basic, Middle and Special then drive both the refresh shop and the offers. Copying the loop seventeen times would be the obvious alternative, but it would keep the index drift problem. So I'll move projectiles into their own MakeProjectiles and plants into MakePlants in a new partial file. The main builder then just calls them in order. Projectiles come first, because shooter plants look up their bullet in the dictionary. MakeItemPrefabs can come after the plants.

Several plants shoot things that slow, freeze, butter or charm zombies. So Projectile takes an optional ZombieEffect that defaults to None and assigns it to zombieEffect. Existing callers keep their behaviour. Some plants also need their attack tweaked after wiring, such as fire variants or spread. So Shooter returns the PlantAttack it adds instead of void, and callers that ignore it are unaffected. The explosion and cob bullet need radius, penetration, lifetime and secondary-spawn fields set directly on the component. The SpikeLine prefab needs p["Dirt"]. I should check that Dirt is registered before MakeProjectiles runs. The same goes for the "Crest追踪" entry added to items and for every sprite name I reference.

Outside this file, the bench lists and offer lists switch to iterating Kinds and the tier groups. The shop's level table becomes explicit per tier. A test should build the prefab dictionary and assert that for every kind there are "_1", "_2" and "_3" entries and a "Card". It should assert that each card's plant index matches the kind's position in the table. Bench lists should have as many entries as the table, in the same order. Projectiles built with an effect should carry it, while the plain pea stays at None. Every shop and offer key should resolve without a missing-key exception.